In the file download routine, the response stream variable and the downloaded-byte counter have misspelled English names (`sResponce`, `downloded`). They clash with the Portuguese naming used around them, such as `lFicheiroTotal`, `dados` and `ficheiro`. Please rename them to clear, consistent Portuguese names so the loop is easier to read and search. Behaviour must not change.

The method opens the response stream in a using block. It reads up to 5000 bytes at a time into `myByteArray` and writes each chunk to the `FileStream`. It adds the bytes read to a running counter, then reports progress through `dados.AlteraOperacao` as counter times 100 divided by `lFicheiroTotal`. The stream variable is `sResponce` and the counter is `downloded`. Both are misspelled, and both are English in an otherwise Portuguese-named block. I am renaming them to `streamResposta` and `bytesDescarregados`. These names say what the values are and match the surrounding style. I am choosing names over adding comments because the names are what people search for.

This is a pure rename, so I need to catch every reference: the using declaration, the counter declaration, the `Read` call, the increment and the percentage expression. Both variables are local to this block, so nothing outside it should be affected. I will still search the file for any leftover use of the old names. No behaviour changes. The existing division by `lFicheiroTotal` stays as it is, and so do its edge cases. A quick download run that shows the same progress reporting as before is enough to check it.